The built-in hero prefabs carry only their stats and have no attack at all. The caravan's hero cards and hiring flow probably read a hero's attacks, so they break or show nothing. Every hero should come with one plain hit.

Each "Heroes/Hero{id}" prefab is built as a bare GameObject holding only HeroStats with its heroID set. Anything that expects a hero to have a HeroAttack gets null. That probably includes the new caravan scene, which shows and hires heroes copied from these prefabs. I'll add HeroAttack to the prefab's components and give its attackOrder array a single default AttackOrder. That is the simplest attack that stands in for "one plain hit". The alternative is making every reader tolerate a missing HeroAttack, but that spreads null checks across the views. The chest, hero 999, is registered separately with only HeroStats and marked blocked. I'll leave it alone, since no hero list should show it.

I also update the header comment to mention the plain hit. I still need to check what a default AttackOrder means to the code that consumes it. A test should pin down that a loaded hero prefab has a HeroAttack with exactly one attack order. The caravan tests should also show a hero as Paladin and hire it without errors.